The contact solver's names no longer say what things are, which makes the search code hard to follow and easy to misuse. The field and constructor argument called `renderer` is really the simulated rigid body. The search state's accessor for elapsed ticks is called `GetBody`, and the one for thrust flags is called `GetOwner`. The goal setter's argument is called `index`. The solver still speaks of "strafe" input even though the thrust controller now calls it turning. I want the names to match their meaning and the redundant temporaries tidied, with search behaviour left exactly as it is.

Today the `ContactSolver` keeps an `IRenderer` in a field named `renderer`. It uses it for `GetBody`, `SetBody`, `ApplyForce`, `ApplyTorque`, `ApplyInput` and `Step`, and casts it to `AgentCollider` to hook `Steering` and call `SetColliding`. That is a physics body, not something that draws. `ContactState` stores elapsed ticks, a `Body`, thrust flags and an offset. Yet its tick accessor is `GetBody()` and its flags accessor is `GetOwner()`, backed by a field named `owner`. `ContactOrder` exposes the wrapped state as a public field `Pair`, and `CompareTo` takes a capitalised `Other`. Every call like `goal.Evaluate( ….GetBody(), out target )` reads as if a body were passed, when a `TickInterval` is. That is the real confusion I want to remove.

Part of the need comes from the thrust controller. Its action groups and events are being renamed: `StrafeInput` becomes `TurnInput`, `StrafeReleased` becomes `TurnReleased`, `RotateInput` becomes `SeekInput`, and `Pilot` becomes `BrakeInput`. `RegisterStrafeTransitions` references `ThrustController.StrafeReleased`, so it has to follow. I rename the method to `RegisterTurnTransitions` and point it at `TurnReleased`. `LeftPressed` keeps its name. The loop bounds (ticks from 5u while ≤ 6u, step 5u) stay untouched, because I am not changing which transitions get registered.

I rename rather than restructure. The field becomes `rigidBody`, along with the constructor parameter, since that is what it is used as. The accessors become `GetElapsed` and `GetFlags`, the field becomes `flags`, `ContactOrder.Pair` becomes `State`, `Other` becomes `other`, and the `SetSpatialIndex` argument becomes `newGoal`. I could introduce a dedicated rigid-body interface instead of `IRenderer`, but that reaches beyond this file. The cast to `AgentCollider` already shows what the object really is. For now the type stays and only the name changes.

A few small simplifications come along. In `OnFinish` I pass `default( TickInterval )` straight to `TryEvaluate` instead of through a `filter` local. In `Expand` I feed `thrust` directly to `ApplyForce` instead of copying it into `force`. I rename the unused second `ComputeThrust` output from `lateral` to `impulse`; it still isn't applied to the body, and I leave that as is. `ContactPair.Wrap` returns the new `ContactOrder` directly. In `AddContact` I drop the `( Entity )` cast on `binding.AsAttachable` before reading `Origin`. That one is not purely cosmetic: today a non-`Entity` attachable would throw an invalid-cast exception there, and afterwards it won't. I need to confirm that `Origin` is available on whatever `AsAttachable` returns, and that nothing relied on that throw.

Other code still needs checking. `ContactOrder.State` is public, so any outside reader of `.Pair` must be updated. `ContactState`'s accessors may have callers elsewhere. Renaming the parameters of the constructor and `SetSpatialIndex` only breaks callers that use named arguments, which is probably none, but I'll search. The order of operations in `Expand` must stay identical: restore body and flags per group, accumulate `elapsed`, and step per tick. The same goes for saving and restoring `savedBody` and `savedFlags` around `search.Seed`.

A test should pin down that the search behaves identically. For a fixed entity, goal and starting body, `Expand` should yield the same successor states, elapsed intervals and flags as before. `IsGoal` and `Score` should evaluate the goal at the same elapsed time. `OnFinish` should report `Phase.Done` exactly when `TryEvaluate` fails at a default interval. The body and controller flags should also be unchanged after a search. A separate check should confirm that the turn transitions are registered against the renamed controller events.